The metro-station maintenance form puts user- and config-supplied values (the current city name, the selected line number, a station's MetroID) straight into its SQL text, relying on manual quote escaping. This is fragile: a city name or ID with unusual characters can break the query or match the wrong rows. All queries on this form should pass these values separately from the SQL text. Loading the line dropdown, searching stations (with or without a line filter, where "不限" means no filter), checking whether a station is still in use, and soft-deleting should all behave as they do now.

Every query on this form is built by string concatenation. `GetStrSQL` puts `CurrentSysInfo.CiteName` inside quoted text via `QuoteStr`, and appends the line number through `Convert.ToInt32(...).ToString()`. `InitComboLine` inlines the city the same way and hands the text to `da.GetComboData(strSQL, 1)`. The delete path builds a `COUNT(*)` check against 楼盘字典 with `MetroID` quoted three times, then an `UPDATE 地铁信息 SET FlagDeleted = 1` with the ID quoted again. Correctness therefore depends on `QuoteStr` handling every character the way the database expects. I would rather the value never become part of the SQL text.

I plan to use positional `?` placeholders and pass the values through the data-access overloads that take extra arguments: `da.GetData(sql, params)` for reads and `da.ExecuteUpdate(sql, params)` for the update. The `now()` call and the `?` markers suggest an OLE DB-style provider, so parameters bind by order, not by name. I still need to confirm that these overloads exist on `da` with a params-style signature and bind in order. This form should not need to change anything else.

`GetStrSQL` must return both the SQL and its values, so it gets an `out object[] values` parameter. City is always the first placeholder. When the line filter applies, `values` is reassigned to hold the city and then the line as an int. Order matters here: the City placeholder comes before the Line one in the text. The filter condition stays the same. Empty text or "不限" skips it, and any other text still goes through `Convert.ToInt32`, which throws on non-numeric input just as it does today. The search handler declares `values`, calls `GetStrSQL(out values)`, and passes both to `da.GetData`.

`GetComboData` has no overload for parameters that I want to depend on, so in `InitComboLine` I'll run the parameterised `GetData` and add `row[0].ToString()` for each row after the "不限" entry. This should match what `GetComboData(..., 1)` gives today, assuming it returns the first column as strings. That assumption is worth a quick look. `ORDER BY Line` still fixes the ordering.

For the in-use check, I'll replace `DataExists` with reading `Rows[0][0]` of the parameterised count and testing it for `> 0`. A `COUNT(*)` query always returns exactly one row, so reading the number directly is clearer than depending on whatever `DataExists` looks at. It is probably the right semantics in any case. The same `MetroID` is passed three times, once for each of `MetroID1`, `MetroID2`, `MetroID3`. The soft-delete `UPDATE` takes `MetroID` as a single parameter through `ExecuteUpdate`.

Tests should cover these points:
- A city name containing an apostrophe loads both the line list and the station list correctly.
- Choosing a specific line filters by it, and "不限" or blank returns every line for the city.
- Deleting a station referenced by any of the three MetroID columns is blocked with the existing message, and an unreferenced station is soft-deleted (FlagDeleted = 1) and disappears after the refresh.
- The line combo contents and the record count label match what the form produced before.